Reprinting the last saved order on the point-of-sale screen (when the order is set to print only after save) currently prints hidden offer lines and rows with no item, even though a normal print hides them. The reprinted invoice should look the same as a normal one. Separately, opening the discount window on an order whose total is zero should work rather than failing on a division by zero.

In the print preparation, the order is reloaded by id when it has one, then its items are cut down to rows with an Item, and the following region filters out hidden offer lines. Only after all that, when PrintAfterSaveOnly is set, the id is empty and printLastOrder is true, is the order replaced by GetLastInvoice. That reload brings back the full item list, so the filtering never applies to the last-invoice case. The fix is to move the last-invoice lookup up, right after the load by id and before ReportMode is read and the filtering runs. I am not repeating the filtering after the lookup, because two copies would drift apart. Moving it earlier has one cost. The current code tolerates a null from GetLastInvoice only because of the null-conditional read of OrderItems at the end. Once the lookup sits before order.OrderType and the item filtering, a null would throw, so I return early when no last invoice exists. I will replace the old comment, which describes hidden lines being printed, with one that matches the new order.

In the discount dialog overload, TotalGrossPercentage divides TotalGross by OrderTotal with no check. The comment there says the invoice overload already guards this, so I set the value to zero when OrderTotal is zero. Tests should cover three cases: a reprinted last order leaves out hidden offer lines and item-less rows, a missing last invoice returns quietly, and a zero-total order opens the discount dialog with a percentage of zero.